The transport's channel-clearing call takes a flag that now controls whether a failure while clearing raises an error event, not whether last activity is adjusted. The connection states still pass the old meaning. The faulted state also still ties its allowed command list to the end-user transport interface. Callers should express the intended error reporting, and the faulted state should keep allowing the same three commands.

Today, FaultedConnectionState clears the transport's channels under a three-second CancellationTokenSource and passes adjustLastActivity: false. InitializedConnectionState passes true before reopening channels and false on its other clearing path. Since the parameter now means raiseEventOnError, I keep each call site's boolean as it is and only rename the argument. In the faulted state a clearing failure stays quiet, because the connection is already faulted, and cancellation is still caught as before.

The validCommands array builds its entries with nameof on IRemoteAssistanceEndUserTransport. I switch to plain strings so this state no longer depends on that interface. Probably the interface is changing elsewhere, which I still need to check. The names stay RetrieveMediumParameterAsync, CloseAsync and DisconnectAsync. Literals lose the compiler check, so a test should pin that the faulted state accepts exactly these three and rejects others. A second test should confirm that a clearing error here raises no event.